In the Visual module's Init, the stopwatch that measures the whole initialization is named `waitingtime`, yet its elapsed value feeds the "init" metric. The name suggests a measure of lock wait time and misleads readers. It should be renamed so it clearly stands for initialization time, with behaviour unchanged.

Init starts a stopwatch right after the `Instance != null` guard. It runs through module registration, namespace setup, exclude patterns and shape model registration. Its elapsed value then becomes `Instance.InitTime` as a `TimeMetric` named "init". Calling it `waitingtime` implies it measures time spent waiting, probably on the lock, but it starts after that guard and covers the initialization work. That mismatch could lead someone to misread the metric or "fix" it wrongly. Next to `regtime`, which feeds the "reg" metric, the natural name is `inittime`.

This is a pure local rename. The variable is declared and read only inside this method, so only the declaration and the `InitTime` line need updating. The metric name, the timing span and the ordering before `InitState` is set to Initialized stay the same. No test needs to change. Any existing test that checks the "init" metric is recorded should still pass as before.